In the test host's village scene, many buttons that the game turns off, hides or locks are missing or have no click wiring: the building placement buttons (OK, cancel, sell, rotate), the feature buttons behind unlock tooltips, the top bar's shop buttons, the upgrade menu and its requirement rows, and the farm's seed rows. As a result, a scripted `call` of their methods always goes through, even when the real game would refuse it. For example, a farm can be sold although only decorations are sellable. Each of these methods should succeed only when its button is actually usable.

Right now the village set-up builds the three feature tooltips (black market, craft, trade) with a `Tooltip` helper. That helper creates the `BelviriaButtonUnlockTooltip`, sets it to unlock by a placed building, and fills its placeholders. It never gives the tooltip a real button. `dailyRewardsBtn` is a separate `SceneObj` with `unlockAtLevel = 3`, also without a button. The placement buttons of `BelviriaEditorInfoSelection`, the shop buttons under `openIAPButtonsCG`, the upgrade menu buttons, the requirement rows' buy/craft buttons and the farm seed's `plantButton` get no wired button. Because of this, a `call` of `OnRemoveDraggedBuilding`, `OnItemClicked` and the rest reaches the method directly, whatever state the game put the button in.

The host already has a way to model this: `Wired` creates a button whose persistent listener calls the method. A `call` is then refused while no such button is active, enabled and interactable. So the fix is to wire these buttons, not to add checks inside the game methods. Wiring follows what the scene's file does, and the game's own code then hides or disables the button. Two things get in the way. `Wired` can only target the component itself, but the placement buttons belong to `BelviriaEditorInfoSelection` while their methods live on `BelviriaMainController`. The tooltip and shop buttons also need to hang off objects I create by hand. So I'll use the shared `Wired` with a target, and a lower-level `WiredButton` that takes a parent object, a target component and a method. For the placement buttons the target is the `BelviriaMainController` found above the info selection in the hierarchy.

`Tooltip` then takes the method and an optional level. When `buildingID` is null it unlocks by player level at that level; otherwise it unlocks by the placed building. It assigns `coreBtn` to a wired button named "coreBtn" under the tooltip's object. That lets `dailyRewardsBtn` go through the same helper with level 3, returning its transform as the field expects. For `openIAPButtonsCG`, I create the canvas group and put one wired button per shop method inside it. Edit mode makes that group non-interactable, and that should now be what blocks the calls. The plain same-component rows go through a table helper, `WireAll`, to keep the list readable.

`BelviriaEditorInfoSelection` is currently also added as a component on the shared "UI" object, alongside `BelviriaSubOptions`. The real one is `editorBuildingInfoSelection`. Once that type's fields start creating wired buttons, a second instance on "UI" would probably get its own set of placement buttons. Those stray buttons could keep a call going through while the real ones are hidden. So I'm dropping it from "UI". I still need to check that nothing else relied on finding it there.

Edge cases. The OK button must be off while the dragged building doesn't fit; that now depends on the game setting its interactable state, and it needs a look in play. A seed row whose level isn't reached must refuse `OnItemClicked`. Since `Wired` now inserts a button into rows created by a scroller, each cell view's instance gets its own. Startup may also take longer with more objects, and the title-screen login may need a short wait before it.

The tests should pin down these behaviours. In edit mode, `OnRemoveDraggedBuilding` on the farm is refused because the sell button stays hidden. After cancelling, a bought flower decoration can be sold: the dialog says "Sell this for 5 Golds?", gold ends at 5, the flower leaves the save, and one building stays active. Pressing the carrot seed, a level 2 seed, is refused, while wheat plants. The menus in the other set-up file get the same wiring and deserve similar checks.